The tutorial controller and the photo-sharing screen carry inline and summary comments that only restate what the next line already says, such as worked pixel examples, a sample number format or a "waits one frame" note. They add noise and can quietly go stale or mislead when values or locales change. I want these narrating comments cleared out of both files and the related ones, with no change at all to runtime behaviour.

Right now the code works but is padded with commentary. ActivateTutorialStep opens with a note that each step hides its own hand before the switch shows the next one, which is just what TurnHandTipOff( type ) followed by the switch already says. The FinishFirstStar branch explains why it stops _panningRoutineCheck, CheckPanningRoutine has a summary describing its obvious while loop, OnGameScreenChanges narrates its unsubscribes, and the hint-button code spells out that Screen.height * 0.04f means 40 pixels on a 1000-pixel screen. The sharing screen does the same for "N0", the save-then-AddFile order, and the WaitForEndOfFrame yield.

Several of these are liable to go wrong. The "+ 1,000" example hides that ToString("N0") without a format provider uses the current culture, so the separator can differ. The pixel example turns into a lie the moment the 0.04f factor is tuned. I'd rather delete them than rewrite them: the identifiers (CheckPanningRoutine, OnGameScreenChanges, SavePhotoForSharing) already carry the intent, and keeping reworded copies keeps the same upkeep cost. Comments that explain a non-obvious reason would be worth keeping, but none of these do more than paraphrase.

Only comment lines go. Every statement, subscription, coroutine stop and the hand offset stay exactly as they are. The other affected files get the same treatment and probably need a quick skim for leftover narrating notes. There is no new behaviour to pin down with a test. The check is that the project still compiles and that the tutorial hand sequence and the share flow behave the same as before.